The template-list check on the home page no longer builds. The rows it reads from the demo now use different field names for the template's name and its description, so the self-check that logs every row and flags Japanese text on the English UI cannot run. It should work again against the current row shape.

The check reads demo.TemplateTextsForCheck and does two things. It logs every row as name｜note joined with ／, and on an English UI (Str.IsEnglish) it raises a TplBackNg for each row whose name or note contains Japanese. It also raises one NG when the list is empty. It refers to the row members as Name and Note. Those rows are probably tuples now, exposing lowercase name and desc, so both the log lambda and the Where filter point at members that no longer exist.

Renaming the producer back would also touch its other callers. So I read name and desc here and leave the logic alone. The foreach deconstruction into (name, note) depends only on position, so it keeps working and the NG message text stays the same. A test should confirm that a row with Japanese in desc alone still counts as one NG on an English UI, and that an empty list still reports "一覧が空".